The purchase order window is not usable as it stands. Its buttons, lookup list, item line box, quantity box, grids, date picker and timer do nothing when used. Under Mono the window fails while setting up the item grid. Required-by dates are written using whatever the date picker displays, so they can be stored wrongly or rejected in some regional settings. A new purchase order can also be given the same ID as an existing requisition or cancelled order, which mixes up their lines and updates. I want the window to work end to end on both .NET and Mono, with correct dates and distinct order IDs.

The form declares its event procedures, such as btnAddItem_Click, btnSave_Click, lstRecList_Click, txtItemLine_TextChanged, txtUnitQty_TextChanged, tmrPnlRecListInvisible_Tick and the two grid CellClick handlers, as plain private subs with no Handles clause. Unless something else wires them, clicking Add item, saving, picking a supplier from the lookup list or typing a quantity reaches no code. The tests I want to write raise the controls' protected On... methods to act as the user does, so these handlers must actually be attached to the controls.

The simplest fix is to add Handles clauses, which requires the controls to be declared WithEvents. That is the usual designer arrangement, but I will check it. I also need to check that nothing calls AddHandler for the same events. If something does, each event would now fire twice, which would mean double inserts on save or add. I prefer Handles over a block of AddHandler calls in the load code because it keeps the wiring next to each procedure, and no handler can be left out.

In the item grid setup, column 8 is hidden but is first given a width of 0. On .NET a width below MinimumWidth is quietly raised to it. Mono instead throws, so the form breaks while loading. Setting the width to the column's own MinimumWidth does what .NET effectively did, works on both runtimes, and the column stays hidden anyway. I will note the reason beside it so that nobody restores the 0.

Both the UPDATE and the INSERT of an order build the DATE_REQ value by putting dtpDateReq.Text inside a #...# literal. That text follows the picker's display format and the machine's culture. Under a day-first culture, 03/04 becomes March 4th, and a long date format may not parse at all. Access date literals expect month first. So I will format dtpDateReq.Value explicitly as MM/dd/yyyy, which keeps the month first whatever the culture or the picker's format. The ORDER_DATE in the INSERT still concatenates Now(), which has the same weakness. That is worth a separate look, but today's fix is about the required date.

CreatePurchaseOrder takes the next REC_ID as one more than the highest PURCHASE order's REC_ID. Requisitions and cancelled orders share that number space. ORDERED_ITEMS links by ORDER_ID, and the header UPDATE filters only on REC_ID plus not SALES and not DELETED. If a requisition holds a higher REC_ID, a new purchase order can reuse it, and both would then share lines and be hit by the same update. Widening the MAX to PURCHASE, REQUISITION and CANCELLED closes that gap. Sales orders stay out, as before. I should probably confirm whether DELETED rows can also own item lines under a reused ID. Orders with no rows still give a NULL MAX, handled as before.

The tests should build a database with a supplier, a stopped supplier and a product. They should show the form and drive it through raised events: picking a supplier from the list, adding an item, editing the quantity, saving, and checking that saving on the stopped account is blocked. They should check that DATE_REQ is stored as the chosen day and month. They should check that a purchase order created after an existing requisition gets a distinct REC_ID, and that the form loads with column 8 hidden without any exception.